When the 16-bit firmware timer (FRT) wraps, the log-fixing code works out how many ticks were left before the rollover and passes that into the correction routine. The routine never uses this value. The extra value and its comments suggest the correction depends on it, which misleads readers. The wrap handling should carry only what the correction actually uses.

In the loop that detects a backwards jump in `normFrt`, the code first warns if the previous value is below 55000. It then computes `endTime = 65536 - iodata_[i - 1].normFrt` and calls `FixWrapping(i, endTime)`. `FixWrapping` documents `end` as the number of ticks needed to wrap. Its body walks `iodata_` from `i` to the end, but it never reads `end`, so the subtraction and its comment ("65500 gives 36") are dead and suggest logic that does not exist. I am dropping the parameter and the local rather than wiring `end` into the adjustment, because that would change how timestamps are corrected, and this is meant to be a cleanup only.

Once `end` is removed from the signature and its `<param>` doc, any other caller of `FixWrapping` still needs a look. The method is private, so any caller is probably in this class. The 55000 warning stays as it is. A test should confirm that a log with one or more wraps produces the same corrected timestamps as it does now.